The configurable chat texts (offline button text and chat window title) in the guest chat header come out wrong when they contain backslashes, line breaks or similar characters, and can break the header's script. Any configured text should display exactly as entered.

The header's knockout data-bind puts ChatButtonOffline and ChatWindow into single-quoted JavaScript string literals, followed by .htmlDecode(). Today the text goes only through HttpUtility.HtmlEncode, which handles markup characters and probably quotes. It leaves backslashes and line breaks as they are. A backslash then starts a JavaScript escape that corrupts or swallows the next character, and a raw newline ends the literal, so the binding expression fails to parse.

I'll keep the HtmlEncode/htmlDecode round trip and wrap its result in HttpUtility.JavaScriptStringEncode. The order matters. JavaScript encoding is the outer layer because the literal is parsed first, which gives back the HTML-encoded string, and htmlDecode then restores the original text. Replacing HtmlEncode outright would break that client-side htmlDecode step. The JavaScript-encoded output still passes through Razor's Write into the attribute, which probably round-trips it without harm. I'll do the same for the highlighter text and the button texts in the other script view. A test should render texts containing a backslash, quotes, a newline, an ampersand and markup, and check that each displays exactly as configured.